Saving the files attached to a warehouse list row forces the screens to hand each file's content over as base64 text and its type as a number. That is then decoded and turned into text again before it reaches the strType and imgFile columns. Callers should be able to pass the raw file bytes and the type text exactly as they are to be stored.

Right now FileRow holds Image as a string and Type as an int. The insert into the Table + "F" table writes file.Type.ToString() into strType. It decodes Image with Convert.FromBase64String, or passes null when the string is null or empty. Every caller therefore has to encode the bytes to base64, only for them to be decoded here. The type also has to be squeezed into an int even though the column gets text. I'll make Type a string and Image a byte[], and pass both straight through as parameters. I prefer this to keeping the conversions and fixing callers around them, because the row then matches what the columns store.

One edge case changes. An empty string used to become NULL, but an empty byte array will now be written as an empty value, while a null array still gives NULL. Every place that builds a FileRow has to change too, and the class's summary still talks about base64 text, which needs a look. A test should save bytes and read them back unchanged, check the type text is stored verbatim, and check that a null Image is stored as NULL.